The parameter transfer form shows its parameter-class checkboxes on the wrong screen. Receiving to a file shows them, while sending to the amplifier hides them, so users cannot choose which classes get written to the amp. The caption's direction text is also swapped. Sending should offer the class choice.

Today OnLoad shows grpParamClass only when tranMode is ToFile. In that case it also uses the SS02300_002 direction text, "PCへ受信". Every other mode hides the group, shrinks the form by its height and uses SS02300_001. The classes are consumed on the send side, because OnCheckToAmp and OnGetToAmpCondition pick what to write from chkGeneralParam, chkSystemParam and chkMotorParam. The visibility test is therefore inverted. I could rework the send path so it stops reading the checkboxes, but the checkboxes exist to drive that write. Keying the shown branch on ToAmp is the right fix, and I swap the two resource strings so the caption still matches the direction. The safety-module handling, which unchecks and hides chkMotorParam, stays in the shown branch. The shrink stays with the hidden, receive-to-file branch.

The existing send-to-amp test ticks only the general class. Setting Checked on hidden boxes would still go through, so the test should first assert that grpParamClass is Visible on that form.